The 11.5-point body text size is typed out by hand across many windows, panels and property sections: schedules, revisions, palette, PLC tables, terminal strips and more. Changing the body text size, or keeping it consistent, means finding every copy. I want all of these to draw on one shared body font size so the panel chrome stays uniform and can be adjusted in one place.

In DeviceScheduleWindow, four text elements hardcode FontSize = 11.5. These are the part label, the "not placed"/page-numbers label, the Text helper and the wrapped note. The same literal shows up in RevisionsWindow, PalettePanel, PlcPatternTable, PlcChannelPropertySection, TerminalStripsWindow, and in several combo boxes and text boxes. Nothing ties these copies together, so they can drift apart. PanelChrome already supplies shared pieces like FieldLabel and Note, so it is the natural home for a single body font size constant. Each window could keep its own private constant instead, but that would only move the duplication around.

The constant has to be 11.5 so nothing renders differently. This is a pure refactor, and brushes, margins, trimming and wrapping stay as they are. Every 11.5 in the project should switch over together, including ones in files I haven't opened yet, so I still need to search for leftovers. There is no real behaviour to test beyond a build. At most, a check could confirm the constant equals 11.5 so the layout doesn't move.